The test fixtures that seed stock data directly into the MINEZO_SBODEMO database fill in the per-size quantity columns but leave the total-pieces count untouched. This affects incoming goods in MagCapMov and MagCap, and a supplier order row in OrdAfo. The rows they create are inconsistent with real data, where the total equals the sum of the sizes. Any code that reads the total instead of summing sizes sees wrong figures. The seeded movements, stock rows and supplier order lines should carry a correct total, so the tests exercise realistic data.

Today MerceInArrivo inserts a MagCapMov row with Tg1 and Tg2 set from the arguments. It then makes sure a MagCap row exists and increments Tg1 and Tg2 on it. RiscontroOrdineFornitore inserts an OrdAfo line with Tg1 = 2 and Tg3 = 1. None of these statements touch TotaleCapi. So the movement row and the order row get whatever default that column has, and the stock row's total never moves when sizes are added. Code under test that relies on TotaleCapi, rather than summing the Tg columns, probably reads zero or a stale value. That would make the fixtures disagree with what the application itself writes.

The fix is to keep TotaleCapi in step inside the fixture SQL itself, rather than computing it in C# and passing another parameter. For the movement I insert @t1 + @t2. For MagCap I extend the existing UPDATE to add @t1 + @t2 to TotaleCapi in the same statement that bumps the sizes. Doing it in the UPDATE, not the conditional INSERT, covers both the fresh row and the already-existing row with one path. For OrdAfo the quantities are literals, so a literal 3 (2 + 1) is the simplest and matches the style of that statement.

One edge case is the freshly inserted MagCap row. The UPDATE adds to TotaleCapi, so it only works if the column starts at zero, not NULL. The same holds for Tg1 and Tg2, which the existing UPDATE already relies on. I should still check that TotaleCapi has a zero default in the schema. Otherwise the sum stays NULL. Another point is that MerceInArrivo only handles two sizes, so the total is just their sum. If a helper ever grows more sizes, the total expression has to grow with it. Other fixtures in the file that write Tg columns on these tables probably need the same treatment and still need a look.

As for verification, the tests that use these helpers should keep passing. A useful check is that after MerceInArrivo, MagCap.TotaleCapi for the item and warehouse equals Tg1 + Tg2. Also, the riscontro of the supplier order should see a total of 3 alongside the size split.